Live rooms that use default clothes have no single place that turns the male or female default-cloth type lists into wearable items. Callers need the actual outfit for a boy or girl dancer so that dancers in such rooms get dressed consistently.

RoomData already keeps the default outfit as item type lists, s_MaleDefaultCloth and s_FemaleDefaultCloth. Anything that wants to dress a dancer in a default-clothes live room still has to turn those types into equipment itself. I want one static helper on RoomData that takes the dancer's sex and returns a fresh list of CEquipItem, built by running each type through CItemBase.CreateItem. I prefer this to handing out the raw type arrays, because then every caller would repeat the creation and casting logic. A new list on each call also means callers can't change shared state.

The edge case is a type that CItemBase.CreateItem doesn't return as a CEquipItem, for example an unknown type or one that isn't equipment. The `as` cast gives null there, and I skip it, so the outfit just comes back shorter instead of holding nulls. The callers that dress dancers probably need switching over to the helper, and that still needs a look. A test should check that boys and girls get their own lists and that types that aren't equipment are left out.